In the priority queue's root-removal method, the locals holding the last heap entry are named keyT and item. These names don't say which entry they hold, so the sift-down is hard to follow. Rename them so the code reads clearly, with no change in behaviour.

The removal method saves the final key and value of mKeys and mItems, removes that last slot, then sifts a hole down from the root. Each step compares a child's key against the saved key. Because mKeys[j].CompareTo(keyT) >= 0 ends the descent, equal keys stop it, and the moved pair settles as high as it can. At the end it writes the saved pair into the hole at i. The names keyT and item don't tell the reader that these are the displaced last entry. "item" is also easy to confuse with rootItem, which the method returns. I'll rename them to lastKey and lastItem everywhere they appear: the declaration, the comparison, and the final write.

This is purely a rename. The >= 0 tie-break, the order of removal, and the returned rootItem all stay exactly as they are. I considered renaming i and j too, but those are the usual heap-index names, so I'll leave them. The nearby files have the same kind of tidy-up: self becomes previous in VersionInfo, and a local called Bounds becomes bounds in FluvioSerialization. Any tests that check the dequeue order, including ties between equal keys, should still pass unchanged.